Records created or updated from the app through the REST helpers land on the server with no owner. Nothing in the request says which account is sending. A list added from the page should show up as owned by the signed-in account. Scrape results should be filed under that account too. Without an owner, these records are orphaned and hard to find again.

Right now Create and Update take an Account, but they pass only the method, url and data on to Send, so the account is thrown away. Send serializes each item, skipping nulls. It sends a bare HttpRequestMessage with a JSON body and calls EnsureSuccessStatusCode. The request never says who is sending it. The list dialog tries to work around this by putting OwnerID into the entity body. That leaves ownership to whatever each caller remembers to set. The server is supposed to decide the owner from the account that sends.

I will pass the account through Send and add an X-Account-Id header carrying account.Id to every request. That covers every caller of Create and Update in one place, including the PATCH path. The list dialog can then send an anonymous object without OwnerID. It should run the call through Task.Run before Wait, so the blocking wait does not deadlock on the UI thread. A test should add a list named through the dialog and read it back with OwnerID "1". It should also check that a finished run's CrudCustomActivities record is filed under OwnerID '1'.